A boss's dossier in the compendium shows a poise threshold that does not match the threshold a hit on that boss actually uses. Eikthyr's dossier, for example, can show a lower, non-boss number. The dossier should report the same threshold the stagger system applies in combat, so players can rely on it.

In the stagger threshold code, `isBoss` starts as false and is only set to `character.IsBoss()` as the last statement inside the try. Before that come `IsOwner()` and `GetMaxHealth()`. The dossier reads its numbers from the prefab, not from a live instance, and on a prefab those calls probably throw. The catch then handles max health but leaves `isBoss` false. So the dossier computes a non-boss threshold, while a spawned boss gets the boss one. My fix is to set `isBoss` first in the try, so a failure in the health lookup can no longer drop the boss flag. Everything else in that try and its catch fallback stays the same.

For the test, I extend the existing compendium dossier test. I unlock both `TrophyBoar` and `TrophyEikthyr`, and register restores only for trophies that were newly added. I keep the dialog so I can read the Eikthyr dossier. Then I spawn a live Eikthyr and track it for cleanup. The test asserts that the dossier text contains `CreatureStaggerTable.GetThreshold` for that live character, formatted F0. This pins the prefab path to the in-combat path.